Several menu screens decide between the Calculating Ace and Light Speed paths by casting both the current game mode and the enum value to integers before comparing them. The check works, but it is noisy and defeats the compiler. If the mode field and the enum it is compared against ever disagree in type or order, the code still compiles and quietly picks the wrong question packs, badge or title. The mode checks should compare enum values directly and be type-checked, with no change in what players see.

In this class, each of the three class buttons (CP, CE1, CE2) runs the same test twice. When a level is won, it decides which badge to show: the GoldChest is instantiated and parented under button_CP, button_CE1 or button_CE2 for Calculating Ace. When the button is clicked, it decides whether GameManager.instance.questions_packages comes from classPacks_CalculatingAce or from classPacks_LightSpeed at index 0, 1 or 2. Each test reads `(int)GameManager.instance.mode == (int)GameLoop.modeEnum.CALCULATING_ACE`. The same pattern shows up in SelectLevelPopupRoot and SelectLevelRoot for the title label, the chest choice and the rules popup.

The casts are the problem. Comparing two enums through `int` means the compiler no longer checks that they are the same type. The test only asks whether two ordinals match. If `mode` were declared as some other enum, or the members were reordered, these branches would still compile and would silently send a player to the wrong pack set. My guess is that the casts were added when `mode` and `GameLoop.modeEnum` were not the same type. Before I drop them here, I need to confirm what type GameManager's `mode` field has now. If it is not already `GameLoop.modeEnum`, the field declaration has to change as well, and so does every place that assigns to it.

The fix is simply to compare `GameManager.instance.mode == GameLoop.modeEnum.CALCULATING_ACE` directly. I could add a helper such as an `IsCalculatingAce` property, but that is a wider refactor with its own naming questions. The direct comparison removes the unsafe part and keeps each call site easy to read. I am leaving the if/else shape alone: anything that is not CALCULATING_ACE still falls through to the Light Speed branch, so behaviour stays the same for every existing mode value. Since I'm in GameManager anyway, I'll also drop the redundant `as GameManager` after `AddComponent<GameManager>()`, because the generic call already returns that type.

This has to be done everywhere in one pass: this class, SelectLevelPopupRoot and SelectLevelRoot, plus any other screen that still compares `mode` through `int`. I'll search the project for `(int)GameManager.instance.mode` so none are left behind. Once the types match, a leftover cast would still compile, but it would only hide the next type mismatch.

A test should fix the observable behaviour per mode. With mode set to CALCULATING_ACE, clicking the CP, CE1 and CE2 buttons must assign classPacks_CalculatingAce[0], [1] and [2], set classLevel to the matching classEnum value, and show the GoldChest badge on success. With the Light Speed mode, the same clicks must assign classPacks_LightSpeed at the same indices. The level screens should likewise show the CALCUL_ACE_TITLE or LIGHT_SPEED_TITLE label and open RulesCaculeModePopup or RulesSpeedModePopup as the mode dictates.